In the generated scene, the pools for sliced footman and spinurai bodies and for damage text run dry. Sliced bodies linger after a kill and damage numbers stay on screen, so during busy waves they can run out. Sliced bodies and damage numbers should reliably appear when they are expected.

The scene builder creates the WaveController and sizes every pool by hand. It sets 8 footmen and 4 spinurai, and gives the sliced pools the same counts, 8 and 4. Damage text gets 10. That matching looks neat, but the objects do not live the same length of time. A sliced body stays around for enemySliceDestroyTime, which is 3, and damage text lingers too. So when one wave's remains are still out, the next wave's kills need more sliced objects than the enemy pool holds. The sliced and text pools probably drain at that point.

I double the sliced pools to 16 and 8 and raise damage text to 24. That gives roughly two waves of headroom. I also add a comment explaining why these pools are larger than the enemy pools, so nobody "fixes" the mismatch later. I considered making the pools grow on demand, but that means changing WaveController's pooling logic, and it is worth checking whether that logic already allows growth. For now I keep the change to the scene's sizing. I leave the enemy pools, the tutorial pool and the destroy time alone. A test should kill a full wave while the previous wave's sliced bodies are still active and check that each kill still produces a sliced body and damage text.